The labour certification screens in the PE module (ProcesoCertificacion: FiltroEmpleado, Filtro, CrearCertificacion and ProcesoCertificacion) are not covered by the HG MVC test suite. The tests check that each migrated Razor view compiles to a typed WebViewPage and that HG MVC routes send anonymous users to the login page. These four views and their entry route should get the same checks as the other migrated screens, so a broken view or an unprotected entry point shows up in the tests.

This test class has two theories. The first maps a Razor view's virtual path to the base type the compiled page must inherit. For MVC views that type is WebViewPage`1, and the other migrated PE screens, such as PrestacionFactor/Filtro, are already listed there. The second theory, Las_pantallas_MVC_de_HG_piden_el_ingreso, takes a route and a flag for whether the route must demand login. I am adding all four ProcesoCertificacion views to the first theory, because each is rendered in the flow FiltroEmpleado → Filtro → CrearCertificacion, plus the ProcesoCertificacion view. A compile or model-type mismatch in any one of them would only surface at runtime. In the login theory I add only PE/ProcesoCertificacion/FiltroEmpleado, since it is where the flow begins. The controller derives from CertificacionBaseController rather than HGBaseController, so the test needs to confirm that this base still forces sign-in. I do not enumerate every action, which would just repeat the same check.

The certification work also touches other files. Several controllers now import an alias, ClasesGeneralesPrc = EvbeLio.PE.Proceso.ClasesGeneralesPrc, probably because another namespace in scope also defines ClasesGeneralesPrc. In one controller, calls to CargarListaTipoTramiteBono and CargarListaTipoDocumento change from named to positional arguments, probably because the aliased type's parameter names differ. That needs a look to confirm the argument order still matches. There is also a new NAS document process class. The tests here should confirm that each view compiles against its model and that FiltroEmpleado redirects to login when anonymous.